When viewing another player's details, the left panel's stamina (体力) line shows the wrong number. It displays that player's experience value, not their energy, so it disagrees with how the player's own panel shows stamina. It should show the viewed player's energy.

In OtherPlayerInfoLeftPanel, the stamina line is built from data.ActorBasicData.exp, where data is PlayInforManager.Instance.PlayerDetailInfo. The comment above it says outright that this shows exp while the player's own panel shows energy. So the label "体力" sits next to an experience value. That is simply the wrong field, not a deliberate difference. The fix is to read data.ActorBasicData.Energy and keep the colour prefix exactly as it is. The other lines (intelligence, charm, luck) already read the matching fields and do not change. I also rewrite the comment so it says the stamina line now matches the own-player panel.

To pin this down, the city friend-details test needs distinct exp and energy values on the friend, for example exp 30 and energy 80. It then asserts that the left panel's hpText is the colour prefix followed by 80. For that, the test view builder has to attach an OtherPlayerInfoLeftPanel with its widgets under the details view.